Hop rows for a traceroute-style ping sometimes stop updating right after they start. While the tasks are still starting, a hop's loop can bail out because the route length is not yet settled. Each real hop should keep pinging until the route is truly shorter than its TTL.

Each hop's loop checks `ttl > control.MaxHop` at the very top of every iteration, before the first send. The comment in the code suggests MaxHop is the length of a shortened route, and it is probably counted up while the per-hop tasks are being started. So a task for a later TTL can run its first check while MaxHop still holds a smaller, early value, and it breaks out before sending a single ping. The row for a real hop then shows nothing.

I am moving the check to the end of the loop body, after the send, the Loss update and the wait of up to about a second. That way every hop sends at least once and gives MaxHop time to settle before its TTL is compared. A delay at the start would also work, but it adds a second wait. Cancellation still ends the loop through the `while` condition. A hop above the final route now sends one extra ping before it stops, which should be harmless because its row is already gone. A test should pin down that a hop whose TTL is at or below the final MaxHop keeps pinging, and that one above it stops after one round.